Across the tool window and its dialogs, comparisons against dialog results and message box constants go through the partially qualified `Windows.Forms` path. That path depends on how the compiler resolves the name `Windows` in each file's namespace context. That resolution can break or become ambiguous when another `Windows` namespace is in scope. The references should resolve the same way everywhere, with no change in behaviour.

In `ctlToolWindow`, the OK check after `frmLocalization.ShowImportLocalization` and the OK check after the `clsMessage.ShowMessage` test prompt both compare against `Windows.Forms.DialogResult.OK`. That partial name is resolved relative to imports and the project's root namespace. If any reachable namespace also contains a `Windows` member, the name can bind to the wrong place or fail to compile. I want `System.Windows.Forms.DialogResult` to be written out fully so it can only mean one thing.

I am choosing full qualification over adding an import or alias. Those would touch every file's header and could still clash. Full qualification is a mechanical, local edit that leaves the logic unchanged. The same pattern appears elsewhere: the merge, ResX import/export, font selection, translation memory, Google API key and `GlobalDatabase.RemoveString` code, plus the `MessageBoxButtons`/`MessageBoxIcon` arguments in the copy checks. All of these need the same treatment, and I should search the project for any remaining `Windows.Forms.` uses. The main check is that the project builds cleanly. The dialog-driven flows, such as importing a localization, should still act only on OK.